The SPS2003 code carries many explicit casts to a type the expression already has: parent walks cast to CompositeInfoItem, file managers cast to ListItem, lists cast to SPS2003BaseList, and similar. These casts add noise, trigger redundant-cast warnings, and hide where a conversion is really needed. Remove them across the SPS2003 layer without changing behaviour, so the code reads cleanly and real conversions stand out.

In this file the site-ancestor loops do `parent = (CompositeInfoItem) parent.Parent`, the rename path casts the result of SPS2003Converter.GetFileManager to ListItem, and the lookup update passes `(SPS2003BaseList)cmd.List`. The assignments and calls compile without the casts, which suggests Parent already yields a CompositeInfoItem, GetFileManager already returns a ListItem, and cmd.List is probably typed as SPS2003BaseList or something TryUpdateLookupProperty accepts. If so, each cast is an identity conversion, and dropping it changes neither the runtime type checks nor the exceptions. If any one of them were a real downcast, removing it would stop compilation rather than alter behaviour silently. I'm keeping the `is SPS2003Site` loop condition as it is, since that check is real.

The same cleanup applies elsewhere. The aclSite argument to GetSiteSPRoles, the content type list setters, the baseList.SourceXml assignment, the InfoItemPropertySet arguments and composite.DisplayName/Url all lose casts. The `(List<SPRole>)` cast on the GetSiteSPRoles result and the `((SPS2003ListTemplate)list)` downcast stay, because those still convert. A clean build is the main check, with no new errors or warnings. The existing rename, lookup-update and site-walk tests should pass unchanged.